The send-code and reset-password requests no longer match the backend API, which now expects the email wrapped in a request object rather than as a bare string. Both flows should work again. Callers throughout the app should still be able to pass a plain email string, as they do today.

Today `SendCode(string email)` and `ResetPassword(string email)` pass the raw `email` string straight into `ApiService.GetApi(Priority.UserInitiated).SendCode` and `.ResetPassword`. The API interface methods now take an `EmailRequest`, probably so the email goes out as a structured body, the way `ChangePassword` already sends its `ChangePasswordRequest` model. As a result these two calls no longer line up with the interface.

I could change the public wrapper signatures to accept `EmailRequest`. That would push the new type onto every caller, though, and callers only ever hold a string. So I keep the wrappers taking `string` and convert at the single point where the API is called, using `(EmailRequest)email`. This relies on `EmailRequest` defining a conversion from `string`, and I still need to check that it exists and fills the email field correctly. I also need to check what the conversion does with a null or empty string: does it throw, return null, or wrap an empty value?

A test should pin down two things. First, that both calls produce a request carrying the exact email given. Second, how a null email behaves. `GetKey` and `ChangePassword` are unaffected.